The range type gives row indices as plain ints, but its column indices still need an explicit cast to int wherever they are read. This is awkward and could hide a narrowing conversion. Column indices should be used as ints directly, like row indices.

Both methods here read TopRowIndex and BottomRowIndex straight into int locals, but they put an (int) cast on LeftColumnIndex and RightColumnIndex. That suggests the column properties were, or still are, a different type from the row properties. The cast would quietly truncate or wrap any value that int cannot hold. Those locals then go to NatureNoHelper.GetColumnNatureNo for display labels, or to DebugInfo.WriteYellow as raw zero-based indices. I want the range type to expose column indices as int, matching the rows, so the casts can go. Keeping the casts after that would just be noise. It would also hide a future type mismatch that the compiler should report instead.

The other files need checking too. Wherever the column properties are declared or assigned, they probably have to become int, and other readers that cast or store them in another type should be cleaned up the same way. A test should confirm that column index zero still gives the first column label. It should also confirm that a left and right column pair reaches GetColumnNatureNo and the debug output unchanged.